Tests that connect a device to an embedded game server can't do anything between signing the device in and connecting it. The CRM tests need this: the device, signed in, has to set up its own CRM object before the server's profile manager builds the player's profile on connect.

The test helper `Connect` loads the scene, builds a `ClientLink` in embedded mode, saves its settings, and adds it to the client. It sets `CurrentServerId` to "main" and starts `client.Client.Connect` right away, all inside one `On(client, ...)` call. There is no point where a test can act on a signed-in session before the connection opens. The new game `ProfileManager` makes the player's user object in `ConnectionOpened`, so anything the device must prepare has to happen earlier. The `Crm<T>` helper already takes a `Func<Session, Task> signedIn`, and it needs somewhere to run it.

I'll split the helper so the `On` block returns the link, not the connect task. When a `signedIn` callback is given, I first assert that `client.Authentication.Connect` succeeds, then await the callback with `client.Authentication.Session`, and only after that start `client.Client.Connect(link, ...)`. When there is no callback, the order stays link setup, then connect, as before. Probably a test should check that the device's CRM object exists before the server makes its own.